Two activity-page parsing bugs need fixing. When a kanojo is stolen and the page is in Japanese, the activity is classed as damage, not as a steal. Level-ups are only read from Japanese text, so on English pages the new level is missed. Both languages should be classed and read alike.

The activity classifier runs a chain of regexes over m_sHTML. The Japanese steal pattern ("に奪われました") returns eActivity.eActivity_U_Damage. That looks like a copy-paste slip from the damage branch. The English "was stolen by" pattern comes right after it, so the Japanese branch should return eActivity_U_Ntr. Other Ntr-related enum values should not be touched. I'll check that the English branch also returns eActivity_U_Ntr, so both languages agree.

For the level, the pattern demands "レベル \"N\" になりました。", so English pages probably give nLevel 0. Rather than add a second regex and a second match pass, I'll use one non-capturing alternation, either "レベル " or "became Lev.", followed by the quoted digits. Capture group 1 stays the number, so the code that reads the match needs no change. I'll drop the trailing Japanese suffix so the same pattern serves both languages. The number stays lazy and quoted, so it can't run past the closing quote. Tests should give a Japanese steal page and expect Ntr, and give Japanese and English level-up pages and expect the same level.